Adding a second batch of data to the feature space joins it side by side as extra columns instead of as extra samples. Results also keep using values computed before the new data arrived. New batches should extend the samples, and later queries should reflect all the data added.

Today `AddDataMatrix` combines matrices with `Append`, which places the new data next to the existing columns. Each row is probably one sample and each column one signal position, so a second batch should go underneath with `Stack`. The method also leaves `_matrix` and `_discriminantDimensions` alone. The query path only computes the Kolmogorov–Smirnov ranking when they are missing, so it keeps serving the ranking from before the new data. I turn the expression body into a block that stacks the data and then clears both caches, so the next call rebuilds them.

In the query, the requested dimension is clamped against `_signalSpace.ColumnCount`. The ranking is built from `_matrix`, and its column count may differ after the transform. I clamp against `_matrix.ColumnCount` so `GetRange` cannot go past the ranked columns. Stacking needs every batch to have the same column count, which is worth a check. Tests should cover these cases:
- Two adds give a row count equal to the sum of both batches.
- A query made after a later add reflects the new data.
- An oversized dimension is clamped to the column count of `_matrix`.